Working-paper formulas can only be given an end period, so a formula that needs a range of months cannot be told where its range starts. The shared session state also has no way to record which confirmation or substitute-procedure unit (函证) a working paper is being made for, so papers made for that unit cannot find it.

The session globals hold CaclEndYear and CaclEndMonth, documented as the period report formulas are worked out for, with 0 meaning the book's end period. There is no begin period. The new shared helper that fills in the calculation period needs somewhere to keep a begin year and month. It defaults an unset begin to January of the end year. I am adding CaclBeginYear and CaclBeginMonth beside the end fields rather than working the begin out again in each formula. That way every caller reads one agreed range, and 0 keeps the same meaning of "unset" that the end fields already use. I am also adding CurrentZPPUBAUDHZGLOid next to CurrentZPPUBAUDGZDGOid, so the unit being made for is kept the same way the current paper is.

The period edge cases to pin down in tests are these. With the end left at 0 and the begin left at 0, the range should come out as January through the book's end period. A begin that is already set should stay unchanged.

For the new Oid, I still need to check where it gets set and cleared. Probably it should be reset when the book changes, as the role codes are. I also need to check that the existing end-period doc comment still reads correctly now that the begin fields sit between it and the end fields.